Two problems in the host-built scene. Bots come out with no obstacle properties, so anything that reads them behaves as if the bot were undefined. And the blink shown before a boost expires fades the sprite in rather than out. Bots should carry their cell-library properties, and the blink should fade out from opaque each time.

When the bot is built, the code sets the drop effect prefab and the shadow, adds BotVisibility, and never assigns bot.properties. On the base Obstacle, Awake reads the cell library, but the bot classes declare their own Awake, which hides that one. In the prefab-based setup the prefab held the properties, so nothing noticed. I will assign bot.properties from CellLibrary.instance.GetItem(id).obstacleProperty right in the builder. Making the bots' Awake call the base Awake could run other base setup twice or in the wrong order, so I avoid that. CellLibrary.instance probably has to exist before this runs, and id has to resolve to an item. Both still need a look.

The Alpha fadeOutCurve is currently Level.Curve(0, 0, 0.5f, 1), which goes from 0 up to 1. That reads as a fade-in, and the boost blink replays it again and again. I will flip the curve to run from 1 at time 0 down to 0 at 0.5f. Tests should check two things: a spawned bot's properties equal the library entry for its id, and the alpha curve evaluates to 1 at the start and 0 at the end.